The boot test assumes a device that already has the app's permissions. It never covers a new install. On such a device the game should show the permission notice after the intro, before the terms popup and the version check. Its Next button should ask the device for the permissions and then carry on. The test should pin this order down.

TablesLoadBeforeTheSignIn sets the language to Korean, starts Boot and goes straight to the terms popup's toggles and OK. Nothing in it sets AndroidJavaObject.grantedPermissions, so the permission step (Job 1) is never exercised. I set grantedPermissions to 0 before Boot.Start(). I run frames until CallAuthority_Notice appears, then assert two things: UI_Term_Popup does not exist yet, and no "[Scene_Login] VersionCheck" log line has been written. Catching the logs needs a CaughtLogs scope. Tapping Button_Next must close the notice, and the existing terms steps follow unchanged.

Some support is needed elsewhere. On SR_Login, Boot has to create a "GlobalManager" carrying NativePermissionManager so the device's answer to the request has somewhere to go. The Host gets a --permissions none flag for manual runs. The notice probably waits for a real touch (anyKeyDown), not just OnClick. So tap now holds mouse button 0 for a frame before the click, and I should check that other tests still pass with this; the skill tooltip one probably closes on that touch now.